The st19 test never checks the stage's starting state. It should fail if the cloth item is already visible at the start, or if the cloth in the box can be tapped before the four buttons are matched. A scene could then be solved out of order without the test noticing.

Right now the st19 test only walks the happy path. It starts the stage, talks to Ura, opens the box from the item box with two UseItem1 taps, presses BoxButton0, BoxButton1, BoxButton1 and BoxButton3, then taps BoxTop, ZoomCloth and ItemCloth and asserts the clear. The scene setup is being reworked at the same time. It now builds Ura's box as a zoom sprite and makes the box and cloth into item views with ItemCloth and GetBoard sprites. ZoomCloth starts with its collider disabled. Nothing in the test confirms these starting states, so a regression there would still let the stage clear.

I'll add two guards. At start, ItemCloth must not be active in the hierarchy. After BoxButton0 and the first BoxButton1, while the combination is still incomplete, ZoomCloth's collider must still be disabled. I'll regroup the taps around that midpoint assertion but keep the order exactly as it is. The final clear check for stage 19 stays.